Two resource tests load assets through the ResourceManager and never let go of them. One loads the splash page prefab. The other loads that prefab and also loads b.txt asynchronously. In both, the loads stay referenced after the test ends, so bundles and assets can outlive the test and affect whatever runs after it in the same process. Each test should release everything it loads before it finishes, so that later tests start from a clean resource state.

Right now the tests call rm.LoadPrefab and rm.AsyncLoadAsset, take the loaded object out of the callback's h.obj, pump frames until it arrives, and then make their assertions. The value returned by each load call is thrown away. That return value is what releases the load, so nothing ever gives these loads back. The ui.ab and dep.ab bundles the prefab depends on are probably still counted as in use when the finally block tears the fixture down. More test classes now share this infrastructure, such as the UI and Lua bridge tests that also serve prefabs from ui.ab. A load left over from these tests could change load counts or bundle state for them.

The fix is to keep the returned handle in a variable and call Dispose on it once the assertions are done. In the first test that means disposing after checking that go is parented under rm.GetHidden(). In the profile test I dispose both hp and ht after the last Count assertion, because Dispose may change the profile's records. I could instead put the dispose calls in the finally block, but then the handles would have to be declared outside the try. Keeping them next to the assertions is simpler. The cost is that if an assertion fails, the handle is not disposed, and that is acceptable for a failing test.

The callback parameter is also named h. I need to check that the outer variable name does not clash with the lambda's h in C#. Otherwise the tests stay the same: they still pin the parenting under Hidden and the per-bundle load counts.